In CharacterLobbyInfo's mini-shop buy-state code, the local that holds the MiniShopInfo copy is named `c`. That name hides the fact that the copy shares its bMiniShopBuy array with the stored entry. It needs a descriptive name so the code reads clearly, with no change in behaviour.

Both the branch that marks a slot as bought and the loop that clears slots copy mShopInfos[mode] into a local MiniShopInfo named `c`, then write into its bMiniShopBuy array. The comments above them explain that the write reaches the stored entry only because the struct copy shares the array reference. With a one-letter name that intent is hard to follow. I am renaming the local to `shopInfo` in both places. I am not restructuring the writes, for example by writing straight through mShopInfos[mode].bMiniShopBuy. That would change the code's shape, and the existing comments already document the aliasing, so a plain rename stays purely cosmetic.

The rename keeps every existing condition and edge case as it is. It still throws if mode is not a key or if idx or i is outside the array. Neighbouring files get the same kind of rename for locals such as `t`, `b`, `temp` and `a`. No new test is needed. Existing behaviour is to mark the slot true or clear it to false as before, and a check could confirm that mShopInfos reflects those writes after the rename.